The GPU diagnostics self-check code in MidiXGpuDiagnostics spells out the full namespace path of the diagnostics report type every time it appears. The self-check entry point and its helper checks are noisy and hard to scan because of it. I want these signatures and the report construction to read cleanly, with no change to what the self-check does or reports.

Today RunSelfCheck declares its return type as TORLARIA.Core.MidiX.Diagnostics.MidiDiagnostics.Report and builds the report with the same full path. CheckModes and CheckArgumentSplitting take their parameter with that long form too. Nothing is wrong at runtime. The qualification is just clutter around code whose real content is the checks themselves. I'll write the type as MidiDiagnostics.Report in those places. I could add a using alias for Report alone, which would shorten things further. But keeping the MidiDiagnostics prefix shows where Report comes from, and it avoids clashing with any other Report-like name in the file.

This only compiles if the TORLARIA.Core.MidiX.Diagnostics namespace is in scope. So I need to confirm there is a using directive for it near the top of the file, or that the file's own namespace already resolves it, and add the import if not. I also need to make sure no other type named MidiDiagnostics is visible here, or the short name becomes ambiguous. Any other helper in the file that still uses the long form should probably change too, for consistency. No test needs to change. The build succeeding and the self-check giving the same info and check results as before is enough.